The managed binding for the native library's device check still uses the old ASUS-specific export name, which does not match what the library is expected to export now, so the call would fail at runtime. The vendor ID values that MainWindow tracks are also bare integers with no names saying which device kind each one means.

Today the static P/Invoke class declares OEM_GetASUSDevice(int checktype, int device) against OEM_Library.dll with the Cdecl convention. DllImport resolves the entry point from the method name, so if the library exports OEM_GetBRIVERIADevice, any call through the old name throws EntryPointNotFoundException. I could keep the managed name and set EntryPoint in the attribute, but the ASUS naming is misleading. Renaming the method outright keeps the managed name and the native export the same. The signature, calling convention and bool return stay as they are. Every caller of OEM_GetASUSDevice, probably in MainWindow, has to be updated, and I still need to confirm which export name the shipped DLL really has.

For venderID I am adding a small enum whose members are OEM and I2load. Their implicit values are 0 and 1, and -1 stays the "none found" sentinel, which I note in the doc comment rather than adding a member for it. Whatever GetVenderID returns has to line up with these values, and that needs checking. A test should call the renamed import against the real DLL and confirm it binds.